When searching for people in the main window, the results grid shows only the configured columns, and nothing happens when the pointer rests on a person or when a row is double-clicked. Users expect to see the employee card: photo, full name, line and mobile phone. They expect it to appear as they point at a row, follow the pointer from row to row, and go away off the rows. They also expect a double-click to open that person's page. The card and page need values such as the Core ID that the grid does not display. When a person has no photo, the placeholder image should show instead.

Today the search handler asks m_searcher.FindUser for a DataView and copies only the columns named in m_gridDbsColNames into string arrays for gridResult. After that the DataRowView objects are gone. The grid has no mouse handlers beyond its setup of selection mode and colours. EmployeeInfo already knows how to show a photo form and browse to a site through ShowInfo, HidePhoto, EmpUrl and siteBrowseMethod, but nothing in the main form calls it. ShowInfo takes a dictionary of column values, and the photo URL template is built from fields like the Core ID. Those fields are often not among the displayed grid columns, so the grid cells cannot serve as the source.

For that reason I will keep a parallel list, m_gridRows, holding the underlying DataRow for each grid row. I fill it in the same loop that adds grid rows, and clear it wherever the grid is cleared, including the exception path. Putting the DataRow in each grid row's Tag would also work. A plain list indexed by RowIndex is simple, though, and matches how rows are appended in order. GetGridRowValues then turns every column of the table into a name/value dictionary, shown or not, which is what ShowInfo expects.

For the hover card, MouseMove does a HitTest and tracks m_cardRowIndex. This means ShowInfo, which loads an image, only runs when the pointer moves to a different row, not on every pixel of movement. When the hit test lands on headers or blank space, RowIndex is negative; an index past m_gridRows.Count also counts as off the rows. In both cases I hide the card and reset the index to -1, so coming back to the same row shows it again. MouseLeave hides the card too. Starting a new search hides it before the rows are replaced, so a stale card never refers to a row that no longer exists. A double-click uses the same bounds check and calls ShowInfo with EmpSiteUrl instead of EmpPhotoUrl. Double-clicking a header, where RowIndex is -1, is ignored.

In EmployeeInfo, the photo path comes from a template with backslashes, such as "UserPhotos\<CoreID>.jpg". The picture box loads a local path as is, so on a system whose separator is not a backslash the file is never found. I will replace backslashes with Path.DirectorySeparatorChar before Load. The existing catch probably covers the missing-photo case with the placeholder, but that still needs a look. The tests also need a GetStatic helper beside SetStatic to reach EmployeeInfo's private m_photoForm.

A test should search for a term matching two sample people and move the real cursor over the first row. It should then check that the card becomes visible with the expected name, line phone and empty mobile phone, and that the photo named by the hidden Core ID column is loaded; a solid red image makes this easy to detect. Moving to the second row should update the name and show the placeholder, not the red photo. Moving off the grid should hide the card.